If the saved settings file is damaged, for example cut short by a crash mid-write, loading it throws and the game cannot start. Unreadable settings should be treated like missing ones, so the player gets the default settings with both switches on instead of a failure.

Right now Settings.Load checks whether the file exists under Application.persistentDataPath, opens a FileStream and hands it straight to XmlSerializer.Deserialize. A truncated document like one that stops partway through the sound attribute makes Deserialize throw InvalidOperationException. Nothing catches it, so the exception escapes Load and the stream is never closed. I plan to wrap only the Deserialize call and, on that exception, fall back to new Settings(), the same result as when the file is absent. That way iostream.Close still runs afterwards. I am catching InvalidOperationException specifically, since that is what the serializer raises for bad XML, rather than swallowing every error.

Progress.Load has the same weakness and should get the same fallback to the first level open and the rest locked. The doc comment on Settings.Load should also mention damaged files. A test should write a cut-off settings.xml, call Settings.Load, and assert that Settings.Sound is true.